MxCalc's button skins do not load when the app runs anywhere other than Windows. Every skin image path is built from AppPath() with a Windows-only backslash separator. On a host that only understands "/", such as a Unix-like runtime or the environment the UI tests run in, the path names a file that does not exist. Opening MxCalc then fails, or its keys lose their images. The function, square, portrait, landscape and menu keys should load their GIFs for skins 0 and 1 on any platform, so the calculator can be opened and driven the same way everywhere.

Every routine in this file that builds a key panel follows the same pattern. It checks Curr_Skin and loads a normal and a pressed bitmap. For skin 0 these are Function.gif and FunctionPressed.gif, for example, and for skin 1 they are Function1.gif and FunctionPressed1.gif. It then slices those bitmaps with Copy for each key. The path is always AppPath() concatenated with a backslash and the file name. On Windows that resolves fine. Where "/" is the only directory separator, though, the backslash is just a character in a file name. New Bitmap then looks for a file literally named something like "...\Function.gif" and throws. Some of these loaders sit inside Try blocks, so there the failure may be swallowed and the keys simply come up without images. In the landscape function routine the call is unguarded, so it probably surfaces as an exception when the screen is built.

The fix I want is to make the separator portable. A forward slash is accepted as a directory separator by the Windows file APIs as well as by Unix-like systems. Switching "\" to "/" therefore keeps Windows behaviour and makes the other hosts work. The tests already build paths with IO.Path.Combine(AppPath(), "DATA.txt"), and I considered doing the same here. But there are many near-identical loader lines across several partial-class files. A one-character change in each keeps the edit mechanical and easy to review, and the string-concatenation form stays as it is. Path.Combine would be a reasonable later cleanup. It also quietly changes behaviour if AppPath() ever returns a trailing separator, which I'd rather not mix in here.

Edge cases are mostly about what stays the same. Only skins 0 and 1 load anything. Any other Curr_Skin leaves bmp and bmp1 as Nothing and Copy returns Nothing, exactly as the existing comments say, and I'm not changing that. I still need to confirm that AppPath() returns the directory without a trailing separator, or a doubled slash would appear. That should be harmless on both platforms, but it is worth checking. Case sensitivity is the other risk off Windows. The file names used in code, including the odd spelling "MxCalc_Potrait", must match the files on disk exactly, character for character. I need to check the shipped assets against them.

This file is not the only place with the pattern. The same backslash-built paths appear in the other MxCalcSE partial files:
- the function and portrait loaders
- the tip menu setup, which builds some of its paths with "+" instead of "&"
- the statistics button setup
- the menu bitmaps Menu.gif and Menu_Pressed.gif, loaded through Module2.AppPath()

All of them need the same treatment, or the screen will still break as soon as those panels are built. I'll also grep the project for any remaining AppPath() & "\" or AppPath() + "\" usages so nothing is left behind.

A test should open MxCalc from the main menu the way a user does and check that it comes up without an exception. It should then check that the visible keys have non-Nothing BackgroundImage and PressedImage. It should do this for skin 0 and for skin 1, and reach the portrait, landscape, function and menu panels so each loader runs at least once. Tapping a few keys and seeing the expected text is a useful sanity check that the screen is actually usable, not just constructed.